In Aion2PingTracker, the payload-scanning method keeps a flag named as if it records whether any packet was seen. It actually records only whether a packet of the ping-sized length turned up. The misleading name makes the acceptance rule easy to misread. It should be named for what it tracks, with behaviour unchanged.

After the quick foreground/background marker check, the method walks the payload as a series of varint-prefixed packets. For each one it takes the declared length minus 3 and returns false if that value is non-positive or runs past the end of the data. It then advances the offset by that length. Along the way it ORs into a boolean whether the computed packetLength is 12 or 13, and it returns that boolean at the end. So a payload made entirely of well-formed packets of other sizes still returns false. The name sawPacket suggests the opposite: any packet would do.

I'm renaming the local to sawPingLength so the name matches the 12-or-13 condition that drives the result. The loop, the bounds checks and TryReadVarint stay untouched. Because the variable is local to this method, nothing else needs updating. Existing tests should keep passing: a framed payload with a length-12 or length-13 packet returns true, one with only other lengths returns false, and a malformed length returns false.